The PDF function classes expose the number of inputs and outputs through properties whose names, OrderCondition and ReplaceComponent, say nothing about what they return. Readers of the sampled-function evaluation and loading code, and of its overrides, are misled. The names should describe the input and output counts.

In the sampled function, Calculate reads OrderCondition into m and ReplaceComponent into n, then sizes the output array from n. LoadSamples seeds numberOfSamples from ReplaceComponent and inputCount from OrderCondition, and the inline comments already call them the number of output and input values. The names are unclear and do not match how every caller uses them. I am renaming them on the base function class to InputCount and OutputCount. OutputCount stays virtual, because the exponential-style function overrides it to fall back from Range to the lengths of C0 and C1.

A plain rename has to reach every reference: the base declarations, that override and its base call, its Calculate, and the two methods here. Other subclasses probably use the old names too and still need a check. Behaviour should not change, so the existing evaluation and sample-loading tests should pass without edits once everything compiles.